The debug helper that marks truncated TextBlocks in orange misbehaves. It crashes when the TextBlock's style holds a DataTrigger or another non-plain trigger. It also keeps reassigning the style even when the truncation warning is already there. It should detect an existing warning, ignore other trigger kinds, and leave the style alone.

Right now the check loops with `foreach( Trigger t in style.Triggers )`. That casts every entry to `Trigger`, so any DataTrigger, MultiTrigger or EventTrigger in the collection throws an InvalidCastException. It also inspects the local `style` and not the style the TextBlock currently has. If `style` is freshly built, as it probably is, the trigger on `TruncationTypeProperty` that an earlier pass added is never seen. Then `textBlock.Style = style` runs on every call, whether or not the warning was found.

I will iterate `textBlock.Style.Triggers` as `TriggerBase` and use `as Trigger`, so other trigger kinds are simply skipped. A null `Style` means nothing is found. The assignment moves inside the not-found branch, so a TextBlock that already has the warning keeps its style untouched. Tests should cover a style with a DataTrigger (no exception) and running the helper twice on the same TextBlock (the style is reassigned only once).